The communication layer names target commands and operating states inconsistently. One file calls a command ExecuteCmd, another calls the same command Reboot or PrequelHardResetCyclic. Some names, like EXECUTING and BusoffPending, do not match the shared target SDO definitions. That makes it hard to see which command a state check, timeout or prequel refers to, and it no longer lines up with the control and operating-state definitions. I want every reference to use the names from those definitions, so each command and state has one name everywhere. The behaviour of the state-transition checks must stay exactly as it is.

The extension methods here turn a SystemOperatingState into yes/no answers. IsExecuting and IsWaitForBusOff compare safety controller 1's state against a single OperatingStates value, after checking that the state is unambiguous. Two switches on cmdTargetState then decide things per command. The first says whether the target has already reached a requested state, with a special case when the command is a prequel. The second, IsTargetStateAllowed, says whether moving to a state is allowed from the current one. Both switch on ControlIdentifiers members named ExecuteCmd, Submit, NormalInitCmd, ForceExecutionCmd, ForceCmd and SpecialInitCmd. IsExecuting and the first switch compare against OperatingStates.EXECUTING, and IsWaitForBusOff compares against OperatingStates.BusoffPending.

The problem is naming, not logic. The same commands appear under other names elsewhere in the communication layer: Shutdown, Reboot, Restart, PrequelSoftResetCyclic, PrequelForceMode, Reset, ForceEnable. None of these match the shared SDO definitions, which use ReadEmptyConfig, ReadConfig, Stop, Run, Force and SoftwareReset, plus Executing and WaitForBusOff for the states. So I move every reference onto those names rather than keep a translation layer or aliases. Aliases would keep two vocabularies alive, and that is exactly the confusion this is meant to end.

In this file I have to map each case by meaning, not by where it sits in the switch. ExecuteCmd becomes ReadEmptyConfig and Submit becomes ReadConfig. Both stay rejected as prequels and are satisfied by Idle or ConfigRequired. NormalInitCmd becomes Stop, satisfied by Idle or Init. ForceExecutionCmd becomes Run, satisfied by Executing. ForceCmd becomes Force. SpecialInitCmd becomes SoftwareReset, which keeps its rule that Idle counts as the prequel of Init. The fall-through pairs in IsTargetStateAllowed pair the commands differently from the first switch. ReadEmptyConfig shares a branch with SoftwareReset there, and ReadConfig gets its own branch returning true. I keep those pairings exactly, so the allowed-from states and the !isVerified condition on Force do not move. The default branch still throws ArgumentOutOfRangeException. If I missed a case, a valid command would throw at runtime rather than fail to compile, so I check that every command the callers enqueue still has a case.

Other call sites have to move along with this: the timeout descriptor switch, the enqueue paths for force mode, project loading and reset, and the prequel command's Force check. Each must use the same new name for the same command. In force mode, the first enqueued prequel becomes Stop and the second becomes Force. Project loading picks ReadEmptyConfig for an empty configuration and ReadConfig otherwise. Related renames of SdoTypes and ErrorTypes members, and of the login command and password-type names, fall into the same sweep. One now-unneeded using directive for the Sdo.Unique namespace can go. I still need to check the files I have not opened for leftover old names.

A test should lock the behaviour in place rather than the names. It should cover, for each command: the operating states that count as reached, with and without isPrequel; the states from which the move is allowed; Force being refused once verified; and an unknown command throwing in IsTargetStateAllowed. It should also check that IsExecuting and IsWaitForBusOff are true only for Executing and WaitForBusOff on an unambiguous state.